Saving the SSH settings with an empty or non-numeric port throws, but both gateways in the in-memory SSH config have already changed by then. A bad port should fail the save and leave every setting as it was, so the app never runs on half-applied settings.

Today `UCsshConfig.Save()` copies `txtsshIPAddress` and `txtCpGateway` into `Global.sshConfig.Gateway` and `ModuleGateway` first. Only then does it call `Convert.ToInt32` on `txtsshPort`. An empty or non-numeric port throws `FormatException` there. No config key has been written yet, but both gateways in memory have already changed. The fix is to parse the port into a local at the top of `Save()`, before any assignment, and then store that local in `Global.sshConfig.port`.

I considered using `TryParse` with a message, or catching the error and rolling back. Both would change what callers see, and callers probably rely on the exception, so I keep the `FormatException` and only move where it happens. The comment moves with it. A too-large number probably throws `OverflowException` from the same early call, which is also fine.

The test extends the existing save test. It puts a new IP and an empty port into a fresh `UCsshConfig`, asserts that `Save()` throws `FormatException`, and checks that `Gateway` still reads "127.0.0.9", the value saved earlier in the test.